When Manage Cheque reprints a cheque, the amount in words does not come out over the two word lines the way Cheque Printing laid it out when the cheque was first made. For the demo bank, a cheque for 777.77 to Bob shows "Seven Hundred Seventy Seven Dollar and" on the first line and " Seventy Seven Cent Only" on the second in Cheque Printing. The reprint should split the words at exactly the same place, so a reprinted cheque looks like the original. There should also be a test that fixes this behaviour in place.

The test class already has one test that needs the demo bank's template, Tpl_DBS(Demo).xml, under the application's Cheque\ChqTemplate folder. That test copies the file there if it is missing, runs its checks, and deletes the copy in a Finally block. The new reprint test needs the same template, because both screens read the DBS(Demo) layout. So I will move the copy, run and clean-up steps into a shared helper that takes an Action. Both tests then run their bodies inside it, and the company/signatory test keeps its assertions unchanged.

The cause is in how Cheque Printing splits the words. It does not wrap them by width alone. In UCAmount_KeyUp, as each character of the amount is typed, it remembers how long the words were at the last keystroke where they still fitted lblAmountWord1. When they stop fitting, it cuts at that remembered length and moves the cut back to the last space. The second line begins with that space. The reprint in frmEditChequePrinting builds the word string once from the full amount, so it cannot match this split.

A plain word-wrap on the reprint side would look tidier, but it would give a different split and a different second line, and that is exactly the mismatch being reported. So the reprint has to replay the typing. It converts each prefix of CStr(Amount) to words and finds the last one that fits the label's width, allowing the same two units of slack. To do that, the word conversion, including the star and all-caps options, becomes a reusable function rather than a single inline expression. Some prefixes are awkward, such as "777." with a trailing point, and the conversion classes have to handle them the same way they do during typing. The cut also needs care when the character at the remembered length is already a space. The split should only happen when both word labels exist in the layout.

The test must drive Cheque Printing the way a user does, not just set the final value. I will make UCAmount the active control and call Fill with "7", "77", "777", "777.", "777.7" and "777.77" in turn, because the split depends on that keystroke history. Then I will build frmEditChequePrinting, call get_chqinfo with DBS(Demo), Today, Bob, CROSS and 777.77, and run formLoad.

The test makes two checks. First, it checks the literal text of both Cheque Printing labels, including the leading space on the second line, so that a break in the typing side cannot slip through. Second, it checks that the reprint's lblAmountWord1 and lblAmountWord2 in pLayout hold exactly the same text.